The character base class is hard to read and carries naming leftovers. The field holding this object's entry from the turn-based player controller is named as if it were the controller itself. Parameters such as `_h` and `_cmd` don't say what they hold. There is a redundant `*1f` multiplication, an unneeded cast in the talk lookup, and a fully qualified namespace where a short one already resolves. I'd like this cleaned up so the names describe what they are, with gameplay, timing and speech behaviour left exactly as they are today. The same tidy-up is going on in neighbouring scripts.

In `Start`, the character stores the result of `Game.PlayersTurnBasedController.Find(gameObject)` in a protected field called `PlayersTurnBasedControllerInstance`. It is typed `Game.PlayerItemStruct`, so it holds this player's entry in the controller, not the controller. When health hits 0, the code reaches `Human.Die()` through that field's `Components`. The name suggests a singleton controller and misleads anyone reading the death path. I'll rename it to `PlayerItem`, which matches its type. Because the field is protected, subclasses may read it. I still need to search derived classes for the old name and update them in the same change, or they will stop compiling.

The parameter names are noise. `DecreaseHealth(float _h)` becomes `_amount`. Both `Say` overloads take a clip name that they match against `t.Name`, so `_cmd` becomes `_name`, and the XML param tags change with them. The rename doesn't break callers, because C# call sites only break on named arguments. It's still worth a quick search for `_cmd:` or `_h:` to be sure.

Three small simplifications change nothing. The `TurnTimeCounter` decrement multiplies `Time.deltaTime` by `1f`, which is a no-op. `this.CharacterTalk.FindLast(...)` is cast to `CharacterTalk`. If the list is already typed by that element, as `Talk.AudioClip` access and the null check suggest, the cast does nothing and can go. I'll confirm the collection's declared element type before dropping it. The tutorial check spells out `BeltaFen.App.Game.GameCircle` even though surrounding lines in the same namespace already use `Game.GameCircle`, so the short form resolves to the same type.

Behaviour has to stay identical. The timeout branch still fires only when the counter is below zero and the virtual aim is inactive. In tutorial mode it still returns early without resetting the counter, so the check repeats every frame as the comment says. `FindLast` keeps returning the last clip with a matching name. Reaching 0 health still calls `Die` once per `SetHealth` at 0.

Tests here are mostly regression. `DecreaseHealth` should subtract the given amount and trigger `Die` through the player item at zero. `Say` should pick the last clip when names are duplicated and do nothing for an unknown name. In tutorial mode the turn timer should not end the turn, while outside it, an expired counter with aim inactive should end the turn and reset to `TurnTime`.